The magic bag has no test in the game's UI test suite. Clicking a placed magic bag should open its menu of pockets. An unfinished pocket should say "Coming soon", and the first pocket should list its magic item mixes: name, price in coins and how many of each ingredient the player has. A regression here would go unnoticed. Add a test that places a magic bag on the farm and checks that menu. Placing an object should also stay cheap to express in tests, not be copied per test, since more placeable objects will need coverage.

The scarecrow test currently places its object inline. It looks up T_Object "12999" from DB, adds it to the inventory with AddInventoryItem and UpdateInventoryItemCnt, creates it through the worldManager, shows the OBJECTINSTALL_PANEL and sets the install type to USE. Then it waits, moves "Object Range(Clone)" to tile 10,42 and clicks OK. The only scarecrow-specific part is the key. Everything else is the generic way a test drops an object onto the farm.

To test the magic bag I need the same placement with key "18000". Copying that block a second time would invite drift, so I'll pull it into two static helpers. StartPlacing(key) is the part that runs inside the game and returns 0, which run.Get needs. Place(run, start) runs it, waits, drags the range to 10,42 and confirms. I keep them separate rather than folding everything into Place(run, key) because a later test may want to start placing by a different route, for example through the shop or the real inventory UI, and still reuse the drag-and-confirm part. The scarecrow test then becomes one call, and its assertions stay exactly as they are, so it should behave the same.

For the new test I can't invent expected text. The strings come from what the game shows. After placing, clicking "Build_Magicbag_Prefab0(Clone)" should open the panel, and "POCKET1" on screen shows that. Grid item 2 is a pocket that isn't built yet and should answer "Coming soon". That message needs an OK to dismiss before the next click, or the popup could swallow it. Grid item 0 should list the lucky box mix: "Magic bag | Lucky box | (1/10) | Coin | 20 | Magic potion | 0/1". That pins the title, the item, the page count, the coin price and the ingredient count.

Edge cases: the prefab name for the magic bag is probably "Build_Magicbag_Prefab0(Clone)", and I should confirm that against the object data before relying on it. The grid paths depend on MagicBagPanel_NGUI's hierarchy ("Panel/Drag Panel/Grid/n"), which also needs a look. Placing on 10,42 assumes the tile is free in the Farm() fixture. Each test gets its own GameRun, so the scarecrow on that tile doesn't collide with the bag.

Nothing outside this test file has to change. The test should pin the panel opening, the unfinished-pocket message and the first pocket's full row text, so a change in names, prices or ingredient counting would show up.